The GSTR-2A Excel export test builds its purchase bills in a shape the purchase bill screen never produces. Each line carries separate CGST, SGST and IGST percentages, the GST rate column is left empty, and neither the suppliers nor the bills have a state code. So the test checks the export against data that no real bill looks like. The fixtures should save purchase bills the way the screen does, with each supplier in a state, so that the export is checked against realistic records. Callers should only give each line's amount and GST rate.

Today NewPurchase takes lines written as "amount/CGST%/SGST%/IGST%". It sums each tax column into the header's VAT_Amount, SGSTAmt and IGSTAmt. It writes the three percentages straight into VAT_Percentage, SGSTPer and IGSTPer on the detail rows. GSTPer is never set. The header gets no StateCode, and the two suppliers in ExportJob are created without one. The caller chooses intra-state or inter-state by hand in every line string, for example "1000/9/9/0" for the registered supplier and "300000/0/0/18" for the unregistered one.

That is not how the purchase bill screen stores a bill. A line holds the rate in GSTPer, half of it in VAT_Percentage, half in SGSTPer, and the whole rate in IGSTPer. Whether the tax is CGST+SGST or IGST shows only on the header. The header carries the supplier's state code and fills CGST and SGST when that code matches the company's, otherwise IGST. A report that reads GSTPer or the header's state code sees nothing useful in the current fixtures. One that trusts IGSTPer on a line would wrongly treat every real bill as inter-state. Either way the test does not reflect production data.

I'll change the line format to "amount/GST%" and let the helper derive everything else, the way the screen does. The helper needs one fact beyond the lines: whether the supplier is intra-state. I'll ask the database by joining ELMEVEX_CUSTOMER_MST to ELMEVEX_COMPANY_MST on StateCode for this supplier and gblCompId, and treat a count of "1" as intra-state. The header's StateCode comes from a subselect on the supplier. VAT_Amount and SGSTAmt each get half the tax when intra-state, IGSTAmt gets all of it otherwise, and Net_Amount is the total plus tax. Passing an intra/inter flag from the caller would be simpler, but the whole point is that state decides the split. Reading it from the masters keeps the fixture honest. The detail rows always get GSTPer = rate, half in VAT_Percentage and SGSTPer, and the full rate in IGSTPer, whatever the state.

For that to work the suppliers need state codes. In ExportJob the registered supplier (GSTIN starting 33, StateId 5) gets '33'. The unregistered trader (StateId 2) gets '27'. Which of them counts as intra-state depends on the company's own StateCode, and I still need to check that in the test database. If the company has no state code, the join matches nothing and every bill comes out as IGST. A zero-rate line such as "200/0" gives zero in every tax column, which is harmless. The calls become "1000/18", "500/5", "300000/18", "200/0" and "700/18", keeping the same total rates as before. The material return notes still use their own CGSTPer/SGSTPer/IGSTPer columns and stay as they are.

This has to be consistent across the other fixtures. GSTR2ReportTest.NewPurchase gets the same "amount/GST%" treatment, including the state code and split amounts in its full-header insert. VATReturnTest's calls to it move to "400/5" and "700/18". GSTR1ReportTest.NewParty now sets StateCode '33' so those parties have a state to compare. GSTRB2BTest no longer builds its own purchase bill by hand.

The test should confirm that the GSTR-2A export reports the same taxable values and tax heads as before from bills shaped like real ones. The intra-state supplier's bills should show central and state tax, and the other supplier's bill should show integrated tax only. The credit notes against them should still come out as before.